The test player cannot simulate two fingers at once. While one finger is held with press, a tap should act as a second finger and leave the first one still down. That way tests can cover switching character mid-charge while the charge keeps building.

Right now step sends a single touch through Input.addTouch with just a position and a phase, and then advances Engine.step. Because of that, tap always acts as finger 0. If a press is still active, a tap replaces the held touch instead of adding a second finger. The game probably reads that as the charging finger lifting or moving, so the charge breaks.

My plan is to give step an optional fingerId that defaults to 0. When the id is non-zero, step first re-sends finger 0 at _heldPos as Stationary and only then adds the new touch. That way both touches are in the same frame. tap picks finger 1 when _held is set, so existing callers with no held finger behave as before. Input.addTouch needs to accept the finger id, which still needs a check. The test should press, tap btnCharaChange, and then check three things: the witch moves up front, the charge aura stays up, and release fires a charge attack with 30 damage and no errors.